The internal class that holds the native P/Invoke declarations for the variation-model (pattern inspection) wrappers is spelled MvpPatInspectaApi, with a stray "a" before "Api". It does not match the namespace MvpAlgorithmsApi.MvpPatInspect or the naming of the rest of the library. That makes it easy to mistype, awkward to search for, and confusing to anyone reading or extending the wrappers. The class should carry the intended name, MvpPatInspectApi. Every wrapper method on the variation model should behave exactly as it does now, with no change to any public API.

Right now each public wrapper method on the variation model forwards to a static member of an internal class named MvpPatInspectaApi. That includes mvpClearVariationModel, mvpCompareVariationModel, mvpCompareExtVariationModel, mvpCreateVariationModel, mvpGetThreshImagesVariationModel, mvpGetVariationModel, both prepare variants, read, train and write. Each method casts the native integer result to ErrorInfoEnum and returns it. The code works. The problem is only the class name, which has an extra "a" that does not fit the MvpPatInspect namespace it lives in.

I'm renaming the class itself to MvpPatInspectApi in the file that declares the native imports. That is the real fix, and every call site here has to follow it or the project won't compile. I'm not leaving a forwarding alias or a second class with the old name. The class is internal, so nothing outside the assembly can depend on it, and an alias would only keep the misspelling alive. Adding "using" tricks or a partial class to bridge the two names isn't worth it for an internal type.

In this file the edit is purely mechanical. Each invocation keeps its arguments, ref-ness and order: the ref image and mask structs, the ANSI string pointer for the compare mode, the element-zero refs into the threshold arrays, and the marshalled struct-array pointer for training. The surrounding logic stays as is. That covers the HGlobal allocation and free around the compare-ext and train calls, and the nRes == 0 check that resets the disposed flag after creation. It also covers the MVP_OK check in mvpGetVariationModel, which gates filling the out images. The rename must not alter any of this. I'll take care not to touch the DllImport attributes or entry-point names in the other file. If an entry point were ever derived from the class name that would matter, but DllImport uses the method name and library string, so the rename shouldn't affect binding.

The other place that needs a look is any other file in the project that references MvpPatInspectaApi. There may be further wrappers in the same namespace, or tests with InternalsVisibleTo access. Search for the old identifier across the solution, including string occurrences in docs or reflection, and update every hit. The compiler will catch code references, but it won't catch comments or strings. After that, a search for the old spelling should come back empty.

There are few edge cases because behaviour doesn't change. Reflection-based lookups by type name would break, so I should check that nothing looks the class up by name. The library name the loader resolves is declared inside the class and is unaffected by renaming the class. Because the class is internal, a public API surface diff of the assembly should show no change at all, which is a useful sanity check.

For tests, the main one is that the solution builds. Beyond that, a smoke test is enough: create a variation model, train it with a couple of identical images, prepare it, compare an image, and write and read the model. That confirms each renamed call still reaches the native library and returns MVP_OK where it did before. If there are existing tests for these wrappers, they should pass unchanged. No test should need to mention the internal class name unless it already does.